When morning arrives while a phantom is escaping, it sleeps in its tomb or turns into a corpse, but its recorded state never changes and nothing listening for state changes reacts. A phantom sent back toward its tomb can also skip waypoints. Both should behave consistently.

Right now the Morning branch calls SleepInTomb() or ChangeIntoCorpse() directly, depending on whether PhantomTomb is set. That skips StateReactive, so State probably stays Escaping and subscribers to state transitions never run. Instead I will push a (previous, next) tuple into StateReactive: Sleeping when there is a tomb, Corpse when there isn't. I use SetValueAndForceNotify so subscribers are notified even if the value compares equal. I still need to confirm that the subscriber reacting to Sleeping and Corpse does the work those two methods did, so nothing runs twice or gets lost.

Separately, the code that rebuilds _agentPoints (ending at the tomb transform) keeps the old _destPoint index. The agent can then start mid-list or past the end. I will reset it to 0 before resuming the agent. A test should check three things: an escaping phantom ends up Sleeping with a tomb and Corpse without one, the transition observers fire, and after the path rebuild the agent heads for the first point.